The handlers no longer build against the regenerated protobuf protocol classes. The NotAuthorizedCause and LoginFailedCause values they switch on have been renamed. Some request and Response names now seem to clash with protocol types. Update the handlers so they compile and still map each server error to the same client exception.

This handler turns a NotAuthorizedError cause into a client exception. FACEBOOK_ALREADY_LINKED and DALSAVIK_ALREADY_LINKED each give an AlreadyLinkedNetworkException for their network, and anything else gives an UnexpectedException. The regenerated Dalsavik.Protobuf.Protocol enum now calls these FACEBOOK_ACCOUNT_ALREADY_LINKED and DALSAVIK_ACCOUNT_ALREADY_LINKED, so the old case labels probably no longer compile. I rename the labels only. The exceptions and the default branch stay as they are, so behaviour is unchanged. The sibling share handler has the same switch, and the login handler needs its LoginFailedCause labels remapped one by one to the existing exceptions.

The file imports both Dalsavik.IM.Model.Requests and Dalsavik.Protobuf.Protocol. ExternalContactSyncRequest and Response are probably now ambiguous between the model or engine types and the protocol types. I could fully qualify each use, but a using alias at the top of the file is smaller and matches what the other handlers need. A test should check that both renamed causes produce AlreadyLinkedNetworkException with the right ExternalNetworkType, and that any other cause produces UnexpectedException.